Screenshots taken by the test_take_screenshot component are unreliable. The screen is read partway through a frame, so the image can be incomplete or wrong, and Unity may complain that pixels are being read outside of drawing. Each capture also leaves the full-screen grab texture in memory, so repeated captures keep using more. Captures should show the finished frame, including the extra 1136x640 and 1334x750 images saved at 2208x1242, and taking many screenshots should not keep using more memory.

Right now the three-argument Capture2 runs at once wherever it is called. It builds a Screen.width by Screen.height RGB24 texture, calls ReadPixels, scales the result, encodes it to PNG and writes it through LordevanDataManager.get_file_name. Unity only reads the frame buffer properly once rendering for the frame is done, so a mid-frame read gives a partial or stale image. The grab texture is never destroyed, so every capture leaks one texture the size of the screen.

I plan to turn the three-argument Capture2 into an IEnumerator that first yields WaitForEndOfFrame and then does the same work. I prefer this to moving the read into a camera's OnPostRender, which would tie capture to one camera and change how callers use it; this way the name and arguments stay the same. The catch is that calling an IEnumerator method does nothing by itself. The one-argument Capture2 and both 2208x1242 calls must go through StartCoroutine, or no file is written at all. Any other callers in the project need the same check. Because the method is virtual, any subclass override with the old void return type will also need updating. Both extra sizes are started in the same frame, so they still read the same end-of-frame image, and their file names still carry the time of the request. Once the PNG bytes are encoded I call Destroy on the grab texture.

A test should trigger a capture and check that a PNG appears only after the frame ends and holds the rendered content. At 2208x1242 it should check that both extra sizes are written. It should also check that repeated captures do not leave extra textures alive.